The configurator no longer compiles against the current Multizone_HW3 encoder library. That library has renamed its sensor-type and battery-type values, so this model file still refers to names that no longer exist. Every place that tells key fobs and keypads apart, or labels the battery as external or internal, needs to follow the library's current names. The behaviour must not change.

In the status table, the key-fob/keypad rows also fill the sensor ID column with the owner ID rather than the device's own ID. Users therefore cannot see which device a row refers to.

In this model, the radio-command timer tick sets IsBrelok when rcmdtt.DevType is the authorizer sensor type. CodeIsBrelok and CodeIsKeyboard compare a RadioSensorType's SensType against the authorizer and keyboard constants. The environment-state table maps BatType.ext_bat and int_bat to "Внешняя" and "Внутренняя". The encoder library's SensorType now exposes brelok, keyboard, sensor and button, and its BatType uses bat_ext and bat_int, so these references break. The dialogs that use the same values follow the same renaming: they compare against SensorType.brelok, keyboard and button, and they pass Communicator.WorkTypes.CommandWithAnswer or CommandNoAnswer. Those dialogs also import Encoders.Multizone_HW3 with using static. That probably means it is a class with nested types now, not a namespace.

I am renaming each reference in place rather than adding compatibility aliases in the library. Aliases would leave two names for one value and hide the mismatch again. Each replacement has to keep its meaning. The authorizer becomes brelok, because the old code already treated the authorizer as the key fob through IsBrelok. The keyboard constant becomes keyboard. The battery mapping keeps external with external and internal with internal. no_bat keeps its name, and a bat_type that matches none of the three still leaves Value unset, as it does now.

Separately, the row built from kbst wrote kbst.Value.OwnerId into SensorId while ZoneId already used kbst.Value.Id. Both columns will carry the device Id. Whether anything downstream reads SensorId expecting an owner ID still needs a check.

A test should pin down three things. First, CodeIsBrelok is true only for codes whose type is brelok, and CodeIsKeyboard only for keyboard codes. Second, the timer tick raises IsBrelok for brelok devices. Third, each BatType value produces the same Russian label as before.